The rollover test for XmlSplitTraceListener checks only a single file switch. It says nothing about two switches in quick succession, for example within the same second. In that case archive names could collide, and one archive could overwrite the other and lose trace data. The test should confirm that every overflow keeps its own archive, and that the live file ends up holding only the latest event.

Today the test sets `maxFileSizeKB` to "1" and writes one event of 1100 'a' characters, which overflows the file. It then writes a short second event and asserts three things: exactly one file matches "trace (*).svclog", that archive holds an `<E2ETraceEvent` element and the 'a' payload, and the live file holds the second event but no "aaaa". That only exercises one rollover. The risky case is two rollovers back to back. Archive names are probably derived from a timestamp, so two switches inside one second could produce the same name. I still need to check how the listener builds archive names to be sure it disambiguates them. Either way, the test should pin down that behaviour so it cannot regress.

I will write two oversized events, one of 'a' and one of 'b', each followed by `Flush`, and then a short third event. The assertions become: exactly two archives exist, the combined archive text contains both payloads and an `<E2ETraceEvent` element, and the live file has the third event with neither "aaaa" nor "bbbb". `Directory.GetFiles` gives no ordering guarantee, so I concatenate both archives instead of assuming which file holds which payload. The steps run back to back, so both switches very likely fall in the same second. That is the collision case I want covered, and the comment should say so.